The intro scene script stores the road respawn point in a private field whose name is misspelled as "roadSpon". The misspelling makes the looping logic for roads and moving objects harder to read and search for. The field should be spelled correctly everywhere it appears, and the intro sequence should behave exactly as it does now.

In IntroStoryProduction, the private Vector3 field roadSpon is set once from roads[0].transform.position, next to ObjectDeadZone, which takes the z of the last road. It is then used in two places. When a road piece passes the cutoff, it is snapped back to that position. When a moving object passes the cutoff, it is reset to that z, keeping its own x and y, and then RandomPosNRotate is called on it. The name is simply a misspelling of "spawn", and it is the odd one out beside the clearly named ObjectDeadZone.

The fix is a plain rename to roadSpawn at the declaration, the assignment in setup and both reset sites. The field is private, so no other script should reference it. Because it is not serialized, the rename should not affect scene data either, though a quick search of the project is still worthwhile. There is no behavior change to test. Checking that the project compiles and that the roads and objects in the intro still loop as before is enough.